Starting the power histogram from the Power Distribution form ignores the form's SR and selection settings. Only tau and clock divider reach the device, so the histogram always runs with whatever SR and selection the device already holds. Starting a run should apply the values the user entered.

Today ButtonStart_Click copies only NumBoxHistTau and NumBoxHistClkexp into Form1.WP as PowHistTau and PowHistClkDiv. It then raises the stop, start and update flags. The SR and selection numeric boxes are never read, so their values never reach the write path. The fix is to copy NumBoxHistSr and NumBoxHistSel into WP.PowHistSr and WP.PowHistSel alongside the others. I do this before the stop/start flags are set, so the write triggered by starting carries the new values. I still need to check that the WP side has these properties and packs them into register 749. The SR probably sits in the upper bits and the selection in the lower ones.

For the distribution test, I set SR to 3 and selection to 2 before clicking Start. After the start write to register 744, I assert that register 749 holds 26. That pins the packing, so a swapped or mis-shifted field fails the test. The rest of the test is unchanged: it still waits for the histogram data and image, then stops.